Pausing and resuming a timer started with StartUnscaled does not work. After a pause the timer never fires its elapsed event, even once it is resumed, and the paused span is measured against the wrong clock. Pause and resume should behave for unscaled timers the way they already do for scaled ones, so the timer still elapses once.

TriggerPauseState always reads Time.time, both when it stores _startPauseTime and when it shifts _startTimerTime on resume. For a timer started with Start that is right. StartUnscaled, though, sets _startTimerTime from Time.realtimeSinceStartup, so the shift on resume mixes two clocks and the remaining time comes out wrong. I want the timer to remember which clock it was started on. Start clears that flag and StartUnscaled sets it, and TriggerPauseState then reads the matching clock. A flag is simpler than passing the clock around, because the pause call has no other way to know how the timer was started.

The second cause is the loop in StartUnscaled. It runs while IsStarted is true, and pausing sets IsStarted to false, so a pause ends the loop for good and nothing later can fire the elapsed event. I'll keep the loop going while the timer is paused and time is still left, so it stays on the last time left and finishes once that runs out. I still need to check how RealTimeTick and _currentTimerTime behave when the pause comes right after the start, before any tick has run. A test should start an unscaled timer, pause it, advance one frame, resume it, let well past its duration go by, and check that the elapsed event fired exactly once.